HostS001 repeats by hand the walk from the main menu to the scenario list: press HOST, then click NEW GAME if the saved-games screen appears. The shipped-battle test does the same walk. That is duplicated, and HostS001's copy stops as soon as the list exists, before any rows are loaded. The walk should live in one place and wait until the list is actually populated.

Today HostS001 calls OnHostPress on the main menu. It then runs frames until a SelectScenarioScenarioModuleV7 exists, clicking NewGameClicked whenever a MainMenuPlayModuleV7 shows up, and fails with "no scenario list". TheHostPicksAShippedBattleByTabAndFilter in the scenario list tests does the same loop, but its condition also requires at least two SelectScenarioListItemWidgetV7 children (inactive ones included) before it continues. HostS001 then waits separately for the S001 row under the multiplayer tab.

I'm moving that loop into an internal static OpenList(Account) in the scenario list tests, keeping the stricter "scenario list not loaded" condition, and having both tests call it. HostS001 gains the row-count wait, which is harmless: the list must be loaded before S001 can be found anyway. It keeps its own wait for the S001 row, because that row only appears after the tab switch. The saved-games edge case stays covered, since OpenList still clicks NEW GAME when that screen appears. The existing tests should pin this down: one hosts S001 from a fresh menu, the other picks by tab and filter. Other callers of the old inline pattern probably deserve a look too.